The field checks (and the other flat-file checks) report each error or warning type as a free-text string typed at the call site: "Sträng börjar med blanktecken", "Felaktig datatyp (integer)", "Felaktig datatyp (float)". Nothing makes the same error type use the same spelling everywhere. Anything that groups or counts log entries by type can break silently on a typo or a small rewording. The error types should come from one shared definition so that every check names a given type the same way. The texts users already see should not change.

In Faltkontroll, three places log to data.Logg. The leading-whitespace check calls AddHalsokontrollRadvarning with "Sträng börjar med blanktecken". The integer check and the float check call AddHalsokontrollRadfel with "Felaktig datatyp (integer)" and "Felaktig datatyp (float)". The feltyp parameter is a plain string and the logger probably treats it as a key. Any of these literals, duplicated elsewhere, can drift out of sync without anyone noticing.

I'll use named members from a Feltyper holder for these three. The same pass also covers Flatfilskontroll ("Tom rad", "Tom primärnyckel"), the field-delimiter check, and the magic 1, 2 and 3 kontrolltyp numbers in Flatfilslogg. I'll keep feltyp as a string rather than turn it into an enum. The Add…Radfel and Add…Radvarning signatures take string feltyp, and string constants keep those signatures and any code that reads the stored text unchanged. An enum would mean reworking the logger and whatever consumes the logs. The constant values must match the old literals exactly, including "Sträng" with its ä and the parenthesised type names, or existing output changes.

Everything else stays put. The control-character replacement behaves as before: it is written back to data.Värde in the whitespace case and kept in a local copy in the integer case. The descriptions, row numbers, positions and posttyp names are also untouched. Tests should pin each constant to its previous string. For each path, they should also confirm that one entry lands in the right list (halsokontroll warnings versus errors) with the expected feltyp.